The shared delegate types for generic and authentication responses, along with UI view identifiers and localization, are moving into a common Nokia.Noa.Sdk layer. This view model still declares its events and subscribes to DormevoEngine with the old Dormevo-named response handler. Once the common types live elsewhere, the code no longer lines up with the rest of the SDK. It should use the shared handler type so that it builds and wires up the same way as its sibling view models.

This view model exposes two internal events, OperationCompletedEvent and AttemptsExpiredEvent. Both are typed with DormevoGenericResponseHandler. When the password is confirmed, it subscribes ConfirmPasswordResponseHandler to DormevoEngine.Instance.PasswordValidationCompleted and then calls ValidatePassword. The handler unsubscribes itself first thing, using a fresh delegate over the same method, and then inspects the ErrorData. The sibling files in this same move switch their events to NoaGenericResponseHandler and NoaAuthenticationHandler from the Noa namespaces. So the engine's PasswordValidationCompleted will probably be declared with the Noa type, and a Dormevo-typed delegate would not match it.

The fix is to import Nokia.Noa.Sdk, Nokia.Noa.Sdk.Data and Nokia.Noa.Sdk.ViewModel, retype the two events, and construct NoaGenericResponseHandler at both the += and -= sites. I could keep the old name as a local alias, but that would leave this file out of step with the others and hide the move. Removing the old Dormevo delegate type also needs a check that nothing else still refers to it. I keep the existing Dormevo usings because DormevoEngine, ErrorData and the utilities still appear to come from there. I still need to check that ErrorData does not now clash between the two Data namespaces.

The subscribe and unsubscribe delegates must be of the same type. Otherwise the code does not compile, because an event accepts only delegates of its declared type. A test should confirm the password twice and check that ConfirmPasswordResponseHandler runs only once per response. It should also check that the OperationCompletedEvent and AttemptsExpiredEvent subscribers still receive the ErrorData.